The LAN lobby's server browser misbehaves in two ways. When every known server stops announcing, the stale entries do get dropped on refresh, but the "no server" label does not appear; the browser shows an empty list until some later refresh. When a player starts hosting while the browser is still listening, the pending receive fails on a background thread and logs socket exceptions. We need stale servers to clear and the label to show in the same refresh, a clean stop of listening with nothing logged, and the broadcast not to hold its socket open after sending.

RefreshList checks whether serverList is empty first, then destroys the old entries, and only after that removes servers whose lastReceivedInfo is more than 5 seconds behind Time.time. So on the refresh where the last server goes stale, the count is still non-zero at the check. The list is cleared but txtNoServer stays hidden. I will move the pruning ahead of the emptiness check so the same refresh decides on the label from the pruned list. This is simpler than re-checking the count after the rebuild.

The stop path closes udpClient while BeginReceive is still pending. The callback EndAsyncReceive then runs on a pool thread and calls EndReceive on a disposed client, which throws. I will clear isListening before the Close and have EndAsyncReceive return at once when the flag is off. That way a deliberate shutdown ends quietly. Catching ObjectDisposedException and the "operation canceled" SocketException inside the callback would also work, but it would hide real receive errors as well, and the flag already states the intent. The broadcast send path creates a client, joins the multicast group and sends. I will close that client right after the send so repeated broadcasts do not leave sockets behind. The other broadcaster script needs the same close, and it needs to switch to Encoding.Unicode, because the listeners decode with Unicode.

The callback also mutates serverList from the pool thread, while RefreshList iterates and removes from it on the main thread. I will wrap both the update-or-add loop in the callback and the pruning loop in lock(serverList). RefreshList goes on reading Count and building the UI after its lock is released, which is acceptable for display. The update loop keeps its odd inverted `found` flag. Only the locking around it changes.

The tests should pin down two things. After the servers go silent and a little more than one prune cycle passes, serverList is empty and txtNoServer is visible. The shorter run of about 10.2 seconds checks that no extra refresh is needed. The log filter that tolerated the UdpClient ObjectDisposedException and "SocketException: Operation canceled" should be removed, so that hosting while listening must produce no exceptions. The test Dispose should also turn isListening off before it closes the socket. The multicast test should expect the broadcaster's "server name" payload in Unicode.